The translation-language setting lists country codes such as "US" and "JP" instead of language codes such as "EN" and "JA". Looking up a currency by language code therefore fails for languages like Japanese. The list should hold real two-letter language codes so that choosing a translation language and mapping a language to its currency both work.

The Regions list is built from every specific culture. Each culture is turned into a RegionInfo, and LanguageTwoLetterCode is filled from TwoLetterISORegionName. The existing comment already admits these are region codes and not language codes. So the language list, which is the distinct values of that field sorted ordinally, is really a list of countries. It also means a lookup such as "ja" finds nothing, while "jp" happens to find JPY. The fix is to keep the culture alongside its RegionInfo, for example in a tuple. The currency fields still come from the region, and the code comes from the culture's TwoLetterISOLanguageName, upper-cased with ToUpperInvariant so the list keeps its upper-case form. I could have rebuilt the list from cultures alone, but the region is still needed for CurrencySymbol and ISOCurrencySymbol.

Many cultures share a language, and some share a region, so entries repeat. The language list already calls Distinct. GetCurrencyForLanguageTwoLetterCode probably returns the first match, and I should check how it compares case. The stale comment needs rewording. Tests should pin "ja" mapping to JPY, and a settings run choosing "JA" as the translation language.